Code outside the media binding has no single way to ask which source file a stored media element points at. That answer has to match how the binder reads it, including the legacy fallback. It should work for audio, video and image media, and give nothing for fileless kinds such as live video, web content or streams.

FileProperties already has a ReadSourceFile helper. It takes a stored Source value and a legacy File value and works out the effective file. The doc comment on the legacy LocalUrl explains that it is read only when the stored source is not a file, which keeps migration one-way. Callers that only hold an IMedia entity would have to repeat that logic themselves. That means switching on TypeProperties for audio, video and image, and then picking the Source and File values. Any copy of it would probably drift from what the binder does. So I'm adding a static StoredSourceFile(IMedia) on FileProperties. It pattern-matches the three file-backed type-property cases and hands off to ReadSourceFile. Every other case returns null.

Putting it next to ReadSourceFile gives one place that defines "the stored file". I'm not adding instance state, because callers need the answer before any FileProperties object is bound. A test should cover seven cases. For each of audio, video and image, it should check both a stored file source and the legacy-only path. It should also check that a non-file media type, such as a video device, returns null.